This file no longer builds. The header entries in the data table's `Data_XHead` and `Data_YHead` are now plain five-position tuples, and neighbouring code already reads them that way. This file still asks for header fields by names that no longer exist. It also imports namespaces the project no longer relies on. Until the file compiles against the current data shapes, the area's measure lookup and formula qualifier building cannot ship. It should compile cleanly and produce exactly the same measure codes and qualifier text as before.

The file works out which measure a cell belongs to. It takes the measure dictionary's position (`dt.MeasInd.Item2`) and reads that position out of the cell's X or Y header entry. It uses the result as an index into the selection's `Status` list to get a `ValCode`. It then builds the `Qualifier` string by walking every dictionary on `AxisX` and `AxisY`. For each one it picks the header position that matches the loop index `i` and appends the quoted `ValCode`. Both places pick the position with a chain of conditionals over `ind1` through `ind5`.

The compile failure comes from those member names. The header element type now exposes its five positions as `Item1` to `Item5`. The filtering code elsewhere in `ElveBex.DraroTro` already reads `DTable.Data_XHead[ii].Item1` and so on. Other files are moving the same way: selection status entries are read through `Item2`, and hierarchy links go from `.Code` to `.Item2`. So the shape has been settled as positional tuples, and this file is one of the places still behind.

I could bring back named elements on the tuple type so the old names resolve again. That would change a shared type that other code has already been adjusted to read positionally, and it would leave two ways to read the same data. I could also fold the five-way conditional into a small helper that takes a header entry and a position. That would be tidier, but it changes more than the build needs, and the chain appears in four places whose behaviour I want to keep exactly. So I'll rename `indN` to `ItemN` in each place and leave the structure alone.

The mapping has to stay exact. Position 0 reads the first element, 1 the second, 2 the third and 3 the fourth. Any other value, not only 4, falls through to the fifth. Dictionaries on the X axis read `Data_XHead[_x]` and those on the Y axis read `Data_YHead[_y]`, and I must not cross them while editing. The separator logic in `Qualifier` (the "; " branch, and no comma right after '{') does not depend on these names and stays as it is.

The `ElveBex.DefDataContext` and `CommonLib.Function` imports appear to be unused here now. They probably point at code this project should no longer depend on, so I'll drop them. The compiler will tell me if any remaining identifier in the file still resolves only through one of them, and I need to check that before settling. `ElveBex.Properties` and the Office interop imports stay. Beyond this file, the related updates elsewhere, such as the extra arguments to `GetDicId12` and the fully qualified `MShConstants` alias, have to land together for the project to build. I should also search for any other reads of `ind1` to `ind5`.

A test should build a small table with known header tuples on both axes and fix the measure dictionary position. It should assert that the resolved `DicVal` comes from the right `Status` entry, covering position 4 so the fifth element is exercised. It should also compare the full `Qualifier` string for a cell with several X and Y dictionaries against the text the old code produced, which pins down both the position mapping and the axis pairing.